When the localization dialog opens for a dialog that has no saved translation yet, its text area comes up empty. The strings it should list are lost. The dialog should keep and show those strings when no saved translation exists, so there is something to edit.

Right now the open handler places the dialog to the left of Owner. It then calls LocalizeEtoClass.ReadFile(DialogName) and passes the result to SetAllStrings. After that it always assigns the result to textArea.Text. When no translation file exists, ReadFile returns null. SetAllStrings does nothing with null, but the unconditional assignment still wipes the text area. The comment there even calls the clearing intended. According to the comment I am writing, Show has already filled the text area with the owner's strings, so that clearing throws away exactly what the user needs to start a translation.

The smallest fix is to assign textArea.Text only when txtRes is not null, and to update the comment to match. I keep the SetAllStrings call as it is, since it already does nothing for null. I am only guarding for null: I still need to check whether ReadFile can return an empty string, because an empty file would still clear the area. A test should open the dialog with no saved file and check that the generated strings stay. It should also open it with a saved file and check that the file's text replaces them.